The settings books opened from the main window's menu — limits, schemes, zone names, channels, node parameters, losses tree, fill, the enterprise parameters (firm and firm e-mail), user DLLs and tariff companies — have no automated coverage. Each one reads and writes its own table through its own statements, so a broken insert, update or delete in any of them goes unnoticed until a user hits it. I want tests (cases C29–C40) that open each book the way a user does, add a row, change it and delete it, and confirm that the database reflects every step.

The test class already drives the main form through a `Main(m => ...)` helper and calls private handlers with `Ui.Call`. Existing tests clean up with `Jobs.Sql` inside a `finally`. Nothing yet covers the `Vocab` windows that the settings menu items open. Each of those is a grid over one table with New, Save and Delete buttons, and each table has its own insert, update and delete statements, which is where a typo or a missing column would show up.

Writing eleven separate tests would repeat the same steps eleven times. So I'll write one theory, parameterised by the menu handler name, the table, the cell values for a new row, a change, a WHERE clause that picks out the test row, and the column whose stored value I compare against. The check against the database is `string_agg(shown::text, ',')` over the matching rows. That string equals the single value when exactly one row matches, and the query returns DBNull once the row is gone. It also catches a duplicate insert, because a second matching row makes the aggregate a comma-joined string rather than the single value.

To act like a user, I need two small helpers. `Press` invokes a handler on the form and then pumps messages. `Type` takes "column=text;..." and, for each pair, finds the column by DataPropertyName, sets the current cell on the current row, calls BeginEdit, writes into the EditingControl and marks the cell dirty. Going through the editing control is what makes the grid's own commit and validation run. Setting the cell value directly would skip the path users take. Using DataPropertyName rather than the header text keeps the test independent of localized captions.

Test data has to be easy to find and remove. I'll use marker ids that real data is unlikely to have, like idnode 9929 and paramref 9937, and names prefixed with "Test C3x". The WHERE clause uses LIKE with that prefix, so both the original and the changed name match. I run `clean()` before the test, in case an earlier failed run left a row behind, and again in `finally`. The values I fill in are the minimum each table probably needs for its required columns, such as foreign keys like noderef=1 or typecomp=1. I still need to check those against the schema and the tables' constraints.

t_sysparam is a special case. The enterprise's parameters are edited, not deleted, so for that table the test stops after the update. Its cleanup still deletes the test parameter directly through SQL. The same table shows up twice, once for firm and once for firm e-mail, with different parameter names so the two cases don't collide. I'm assuming the Delete handler acts on the current row without asking for confirmation. If it shows a message box, the test would hang, so that needs a look. I'm also assuming `m.MdiChildren.Single()` is the book just opened, which only holds if no other child window is left open.

Per case, the test should pin down that after the first Save exactly the typed value is stored, and that after the edit and a second Save the stored value has become the changed text. For every table except t_sysparam, it should also pin down that Delete leaves no matching row. No production code changes. This is coverage only.